When challan rows are saved from the grid, a row marked "Update" can keep IsAddNew = 1 from an earlier "Add New" row, and the reverse can also happen. That is because the same ChalanDetails object is reused for every row. Each "Update" or "Add New" row should carry only its own flag, so rows are not saved as both updated and newly added.

Right now, when column 32 of a row is "Update", the code sets Identifier to "T" and IsUpdate to 1 but leaves IsAddNew alone. The "Add New" branch sets IsAddNew to 1 and leaves IsUpdate alone. ChalanDetails is shared across rows, so whatever the previous row set stays on the object. The existing comment says the same thing. A later "Update" row can therefore end up with both flags at 1. The fix is for each branch to clear the other flag as well as setting its own. I could instead reset both flags before the check, but then a non-empty code that is neither value would also lose its flags. The comment says such codes are meant to change neither flag nor Identifier, so I leave that path as it is and only touch the two branches.

The same pattern with set-but-not-cleared flags shows up in several other forms that read columns 31 or 32. They get the same fix, and this comment gets rewritten. A test should run an "Add New" row followed by an "Update" row, and the reverse order, and check that each row ends up with only one flag set.